The asset-location configuration class still builds its field list and lookup tables through the old, inconsistent manager calls. Table loading is spread over differently named methods across the business classes, and field lookups share a name with the length-based field constructor. The managers are being moved to one naming scheme, where lookup tables come back localized, so this class needs to follow. Afterwards it should declare the same six fields with the same types, and it should still put the asset-detail and asset-location lookup tables into its DataSet only when they are missing.

Today `LoadFields` builds six `FieldInfo` entries through `FieldManager.CreateField(TableName, name, DbType, false)`. These are ASSETS_DETAIL_ID, CODE, MANAGE_BY, NAME, DESCRIPTION and UPDATE_ASSETS_LOCATION_ID. `LoadOtherDm` adds AS_ASSETS_DETAILS and AS_ASSETS_LOCATION to `this.DataSet` through `TableManager.CreateTableInDataSet`, each behind an `IndexOf(...) < 0` guard. Other business classes reach the same idea through `CreateTable` or `GetTable`. Having three names for one job is the inconsistency that the rename across the module is meant to remove.

For fields I am switching only the boolean-flag form of `CreateField` to `GetFieldInfo`. The HIS class keeps calling `CreateField` with integer lengths such as 19 and 99. So the length-based constructor probably stays, and I must not rename those calls blindly. Here every call passes `false`, and I keep that argument and the `DbType`s exactly as they are. For tables I use `LoadLocalizedTable` with the same four arguments. That includes the odd "id"/"Id" pair for AS_ASSETS_LOCATION, which I leave alone because what each position means is unclear to me. A thin local wrapper around the old names would be easier, but it would keep the split naming that this work is meant to remove.

The returned `DataTable` is put into a local that is never used. So this class relies on the call itself registering the table in the DataSet. I still need to check that `LoadLocalizedTable` does that, just as the HIS comment assumes `GetTable` does. If it doesn't, both lookups quietly disappear. I also need to look at whether the localized loader changes which column is used for display. For AS_ASSETS_DETAILS both key and display are ASSETS_DETAIL_ID, which the existing comment justifies, and I keep that. The guards stay, so calling the method a second time still adds nothing.

The other business classes in the module, including the ones in OfficeManagement, get the same treatment. Any remaining callers of `CreateTableInDataSet`, `CreateTable` or `GetTable` need a search. A test should show that after `LoadFields` the collection holds the six fields in order with their types. It should also show that `LoadOtherDm` leaves exactly one AS_ASSETS_DETAILS and one AS_ASSETS_LOCATION table in the DataSet, even when it is called twice.